Three gameplay bugs need fixing. On an escape level, killing every enemy still ends the level with the complete screen, though such levels should not be finished by kills. When under ten seconds remain, the clock-ticking sound restarts every frame instead of ticking on, so it stutters. Rotating objects such as the coin go wrong on their spin axis once they have any tilt. Each fix should be covered by a test.

The game manager starts the ticking sound whenever remTime is between 0 and 10 and the level has not ended. It calls clockTickingSound.Play() each frame without checking isPlaying, which restarts the clip from zero, so it never plays through. I'll guard it with !clockTickingSound.isPlaying. The test sets remTime to 9, waits a second, and checks that the clip's time is past 0.5. In ObjectRotation the y and z branches pass transform.rotation.x together with .z or .y, which are quaternion components and not angles, into Rotate. So a tilted coin keeps drifting. Rotating only by speed * deltaTime on the chosen axis fixes this. To test it, I set the coin to a 30° tilt, wait, and assert that its up vector stays about 30° from world up. The test also keeps the existing y-rotation check.

For escape levels, the LevelDetails asset has isEscapelevel, but the spawner never passes it on. I'll set Constant.isEscapeLevel from levelDef. The kill-count completion logic then needs to honour that flag. That part is in other code and I still need to check where completion fires. The test turns on isEscapelevel for lvl2 in memory, fights through every enemy, waits, and asserts that the complete screen does not appear. It resets the flag in a finally block so the shared asset does not leak into other tests.